When a background image is shown in this window, it later fails to draw or throws a GDI+ error. The image data should stay readable for as long as the window shows it, and the image file on disk should not stay locked.

Right now the constructor opens a FileStream on _image.Datafile.GetAbsolutePath(_image) and builds a System.Drawing.Image with Image.FromStream. It then closes the file and hands the image to _uiShapeControl.BackgroundImage. GDI+ does not read the whole stream up front. It keeps reading from the stream for the life of the Image, so once file.Close() runs, later painting or scaling can fail. Simply leaving the FileStream open would avoid that, but it would lock the file for as long as the window lives. Image.FromFile would lock it the same way.

The fix is to read the file's bytes with File.ReadAllBytes and wrap them in a MemoryStream. The MemoryStream is never closed, so the image can keep reading it, and the file handle is released right away. The window-sizing logic that follows stays as it is. A test should load an image, call Close or Dispose on nothing further, force a repaint of the control, and check that it draws without error. It should also check that the image file can be deleted or rewritten while the window is open.